The main window view model is hard to read and maintain because it calls many shared host members and enum values by unclear short names. The settings button's command does not behave as users expect: it should open the settings panel when it is closed and close it when it is open. Loading startup items can also silently drop entries, so the startup list may be incomplete. I want the code to use meaningful member names, the settings button to toggle the panel, and every discovered startup item to be collected, with existing behaviour kept elsewhere.

Right now this view model talks to AppHost through names like cur, cuo, cty, ctz, cua, cxj, jpc, jpi, jpb, jpr, jqe, dbo, cxk, csu, cvw and cxb. It switches on a language enum called ajn through jvp(). Readers have to work out what each one means from its call sites, and the doc comments repeat the same unclear names. The shared members are getting descriptive names, so this file has to follow. I map each use to its new name: IsMinimizedToTray, InfectionStatus, the SecurityCenter, Scheduler and Wmi service names, StartService, IsUninstallInProgress, IsPlanScreenEnabled, GetPlanType, IsAutoUpdateLocked, GetAccountUrl, GetSupportUrl, GetFaqUrl, IeVersion, UpgradeShowSource and ActivationPlan. The language cases become LanguageCode through GetKind(). The firewall installer check becomes IsServicePack1Installed. These are renames only, and the conditions, wait times and screen changes around them stay the same.

The settings command is the real behavioural problem. The property returns a DelegateCommand bound to HideSettingsOnUiThread. That method packs the argument and the instance into a SettingsDispatchState and dispatches its gqo method, which is hard to follow and only ever hides the panel. I replace it with ToggleSettingsOnUiThread, which dispatches ToggleSettingsPanel on the UI dispatcher. The panel reads SettingsGrid's ActualWidth. If the width is 0.0, it animates the width to 210. Otherwise it animates the width back to 0. Both animations take 0.2 seconds. It then calls WindowUtils.SetGridsHitTestVisible(!open), so the other grids stop taking clicks while settings are open, matching how HideSettingOnMouseClick closes it. HideSettingsIfVisible also calls the toggle, but only when IsSettingsVisible is true, so in that path it still just closes the panel. I could have kept the state object and moved the logic into it. A plain private method is clearer and needs no captured argument. Any failure is logged under MainWindowViewModel|ToggleSettingsPanel.

One edge case is the width check. It reads ActualWidth, so a click made while the panel is still animating open counts as open and closes it. I think that is acceptable for a toggle. I also want to confirm that SettingsGrid is a Grid, because a failed cast is caught and logged rather than raised.

LoadStartUpItems has a quiet data-loss risk. It calls wsc.eof.All(holder.gpp), and Enumerable.All stops at the first element for which the predicate returns false, so later items never reach the holder. The scanner type is also moving, from StartupScanner with GetStartupDetails and eof to StartupManager2 with LoadStartupDetails and startupItems. While making that move, I pass a lambda that adds each item to holder.startupItems and always returns true, so every item is collected. The code after it is unchanged: it stores the items only when at least one was collected, so an empty scan still leaves the previously stored list alone.

Two other call sites depend on types that are moving. The security center status for a non-Registered install now goes through ElamCommands.ElamCommand.onaccessstauts with 3 instead of fb.SecurityCommand.wscUnknown. I update the comment to say this is status 3, meaning expired. This applies both in the first check and in the retry timer, and the timer still stops on a successful ExecuteWscTimerCommand(5). The free-trial screen branch now reads App.commandLineArgs for "firstshow" and "insdb" instead of calling cxj(). That name also belonged to the service-start call, which becomes StartService, so the argument check needs its own source. Some remaining comments still mention jpi(), jpc(), cxb or did(5), and they probably deserve a pass later.

For tests, I want to pin down three things. First, the settings command opens the panel from width 0 and closes it from any other width, and grid hit-testing is turned off while the panel is open and back on when it closes. Second, LoadStartUpItems keeps every item the manager returns, not just a leading run of them. Third, the free-trial branch still completes the window load when the command line contains "firstshow" or "insdb".